The test helpers that drive a dialog on a timer each carry their own copy of the loop that finds an open WinForms message box, records its text and dismisses it with its first button. The TaxDescCheck tests duplicate it. Keep that behaviour in one shared place so every dialog-driving test answers message boxes the same way and fixes land once.

Right now the timer Tick handler in the shared Ui test helper walks Application.OpenForms. It looks for a form whose type full name is "System.Windows.Forms.MessageBox+MessageBoxForm", reads the private msgbox_text field by reflection into the messages list, clicks the first Button and returns early from the tick. The TaxDescCheck step runner has the same block copied in. Both copies depend on the private internals of the WinForms message box, so if those internals change, the fix would have to be made in both places.

I'm moving the loop into an internal static method on Ui that takes the messages list and returns true when it answered a box and false when none is open. Each Tick handler then does "if answered, return", which keeps the old early exit and handles at most one box per tick, so the rest of each handler runs the same as before. Making it internal is enough for callers in the same test assembly. A test should still check that a message shown during a run ends up in the returned messages and that the box gets closed.